When the response's error code is not success, the JavaScript callback still gets called with the payload, and then the error script also runs. Page code ends up handling a failure as a success. The callback should run only on success, and failures should trigger only the error script.

Right now the handler reads `code` from `jData[Setting.String11262]` and computes `success`. It then calls `callback.ExecuteAsync` no matter what, and on failure it also runs the error script through `f.ExecuteJavascript`. The comment admits this. So a failed response reaches the callback as if it were good data, and the page can act on it before or alongside the error script. I'll make the two branches exclusive, callback when `success` and error script otherwise. A single if/else is simpler than adding an early return or guards.

While I'm here I'll also change how the payload is turned into text. I'll use `JsonConvert.SerializeObject(jData[Setting.String11286], Formatting.None)` instead of calling `ToString` on the token. Probably the point is to avoid an exception if that token is null, which may happen more on failure paths. A test should check two things: a success code calls only the callback with compact JSON, and any other code runs only the error script.